When a title (designation) is won in the battle scene, its result panel is found and hidden, but nothing in it is driven. The panel does not know its eighteen title names, so it cannot show the one title that was won. The result screen for a won title should show only that title's name. This matters now that tests play fights to the end and check what the result panels show.

Today the battle scene setup fetches DesignationsAwardsPanel with Hidden(camera, ...) and stores it on the ControlEngine, the same way it handles the other award panels. No DesignationsAwardsPanel component is attached, and its NAMES array is never filled. So when a fight ends with a title, there is probably nothing to turn on the right name. The panel's children are named A0 through A17, eighteen in all, one per title, and the component is meant to hide all of them except the one won.

I'll write a small helper beside the other setup helpers in this partial class. It adds the component to the panel's GameObject, sizes NAMES to 18, and fills each slot by finding the child "A" + i. I call it right after the panel is fetched. That keeps the scene wiring declarative, like the trials wiring elsewhere. I would rather do this than search for names at runtime.

If a child is missing, transform.Find returns null and setup throws. That is acceptable, because it surfaces a broken hierarchy early. I still need to check that the component's own logic hides the names it is not showing. A test should win a fight that grants a title and check that only that title's name is visible.